Showing a frame while another frame's show is still running can start a second show on top of the first, and the two transitions interfere. Both showing a frame and going back to the previous one should refuse a new show while one is in progress and log an error. Callers that pass the Force option should still be able to interrupt the current show.

Right now both entry points, the normal show and the back-to-previous path, build a show data object and go straight to StartCoroutine with C_ShowFrame. Nothing checks whether _frameData is already running a show, so a second request simply launches a parallel coroutine against the same frame state. I'll guard both paths the same way. If _frameData.inProcess is set and the options lack ShowOptions.Force, I log an error that names _frameData.item and return null, the same way the "No previous frame" failure already returns null. Otherwise I call _frameData.Stop() to cancel whatever is running, store the new data in _frameData.showData, and then start the coroutine.

Putting the guard at the call sites, not inside the coroutine, lets the caller get null right away instead of a coroutine that quietly does nothing. Stop() has to run before showData is replaced. I still need to check that Stop() is harmless when nothing is in process, and that C_ShowFrame or Stop() clears inProcess when a show finishes. Tests should cover three cases: a second show without Force returns null, a second show with Force replaces the first, and going back while a show is running behaves the same way.